The hotfix hook fields on our UI list-item classes are misspelled "Hitfix" instead of "Hotfix". This applies to the static constructor hooks and the per-method ones such as OnClick, SetItemData and RefreshData. The hotfix tooling and the Lua patches find these hooks by name. With the typo, a patch written against the expected "Hotfix" name probably never attaches, so the original method runs unpatched. I want every hook field and every guard that reads it to use the correct "Hotfix" spelling, consistently across SpecialTaskItem and the other UI items.

In SpecialTaskItem, each hookable method starts by checking a static XLua delegate field. If the field is set, the method invokes it and returns early, except the constructor, which only invokes. Otherwise it runs the normal C# body. The fields are named _c__Hitfix0_ctor, __Hitfix0_OnClick, __Hitfix0_SetItemData and __Hitfix0_RefreshData. The injection side almost certainly looks these fields up by a "Hotfix" name. So the misspelling probably means hooks are never assigned and the null checks always fall through. That silently disables hotfixing for these methods without any error.

The fix is a rename of each field and of every reference to it in the null checks and Invoke calls, and nothing else. The method bodies, the delegate types (Delegate0 and Delegate9) and the fall-through logic stay as they are. I considered making the loader accept the misspelled name as well. That would leave two conventions in the code and hide the mistake, so I fix the source names instead. The same typo appears in FriendFindListItem, FriendListItem and its nested GetStaminaCallback, ArtifactBoardSelectItem, and probably other items. So I apply the rename across all of them.

Because these are private static fields, the compiler catches any reference I miss inside a class. It cannot catch anything that refers to the names by string, such as reflection or Lua patch scripts. I still need to search the project for "Hitfix" so none are left.

A test should assign a delegate to each renamed field by name and check the behaviour. OnClick, SetItemData and RefreshData should call the hook and skip their normal body. The constructor should call its hook. With no hook assigned, the original behaviour should run unchanged.